The custom button configuration round-trip test never checks the file-path box, so a regression that stops the chosen log file from being saved and reloaded would go unnoticed. Nothing exercises the instrument ini options that set the slider position, the lamp colour and the value that counts as "on" (sliderPos, rrFlash, valueOn, senseColour) for the indicator form. These settings are what users edit to tailor a panel. They need coverage so that a broken mapping shows up in the suite and not on a user's panel.

The existing custom button test fills in the configuration dialog: colour mapping, label text, font and link colour. It clicks OK, reopens the dialog and asserts the mapping index and the label. The textBoxFilePath field goes through the same dialog but is never written or read back. So I set it to "gear.log" before OK and assert it after reopening. That is the cheapest way to pin its persistence, because the round trip and the Cancel path already exist.

The larger gap is the ini-driven behaviour of IndicatorForm. I want a test that writes the instrument ini before the form is shown, using Suite.Ini against the IOS file named from the panel. That path is probably how a user's settings reach the widget. In the "IniFile" section I set sliderPos to "Custom 3", rrFlash to "Custom 4", valueOn to "2" and senseColour to "True". I also set InstrumentSettings.valueReadInterval high so the timer does not race the assertions. The panel comes from listener.Port - 2, so the listener sees the sensing messages.

For the assertions I want observable effects, not internal fields. The GaugeContainer1 slider should read 3. The rrFlash lamp's fill centre colour should match Color.Lime by ARGB, which is probably what "Custom 4" maps to; I compare by ToArgb because Color equality can differ between named and unnamed colours. Pressing rr1 should send nothing within 300 ms and leave the lamp hidden. Setting widget.Value to 2 should emit "Native_GaugeSensing1=2" and show the lamp, since 2 is the configured on value. Setting it back to 0 should emit "Native_GaugeSensing1=0". That last step pins the off transition as well as the on one.

The edge worth pinning is that the on value is the configured one and not a hard-coded 1. Using 2 makes a default-only implementation fail. Alongside this, the switch suite gets a matching test for the Text section: Subsystem, Subsystem_Sub and Font_Color set the labels and colour, and the defaults return once the section is cleared. Both tests follow the same pattern of writing the ini, showing the form and asserting visible state.